The main-location camera code in CameraManager stores the active hero count in a local called `num`. That name says nothing about what the value is. The zoom and offset formulas should read clearly as depending on the hero count, and the camera behaviour must not change.

When IsMainLocation() is true, the camera code takes GetEntityManager().GetAcitveHeroNumber() into a local named `num`. It sets targetSize to 4.2 plus 0.25 per hero. It then moves the main camera to an x offset of 0.6 minus 0.2 per hero, or the mirrored -0.6 plus 0.2 per hero in villain mode, with a y of -1.5 minus 0.1 per hero and z at -15. The existing comment explains these formulas in terms of "heroes", but the variable does not use that word. I'll rename `num` to `heroCount` and leave every constant and branch exactly as they are. The same kind of vague-name cleanup is happening in other classes as part of this pass.

I'm deliberately not renaming GetAcitveHeroNumber, even though it has the misspelling. It is a public method on the entity manager, and changing it would touch other callers, which goes beyond a local rename. The change is only a rename, so behaviour cannot shift. A quick check is enough: with four active heroes, targetSize should come out at 5.2 and the y offset at -1.9, and the x offset should flip sign between villain and hero mode.